On the material (报价材料) list, pressing 复制 on a card that was opened for editing from a selected row should behave like 复制 on the list itself. The freight catalogue card already gets this coverage, but the material card does not. The outcome to pin down is that the copied card offers each raw material exactly once in the 加工原报价材料 dropdown. Saving the copy under a new name should store the chosen raw material. Without this, a regression on the material card could go unnoticed.

The test file already covers several "started from a card" cases. One is the freight catalogue copied on its edited card: it checks that the copy keeps the list's behaviour and that the stored remark is right. Materials are not covered. A material card has a 加工原报价材料 dropdown (cbxJGYBJCLID). When 复制 runs on a card that was itself opened through 修改 (ctl00$btnStdEdit), that dropdown could be filled twice or could lose its selection, and nothing catches it. The header comment lists which cards are covered, so it needs to mention the material's card next to the freight catalogue's.

I'll follow the freight-catalogue test's pattern. I open XLXSBJCLList.aspx?UMID=100860012 with row CCM1 selected through ListWithRow, post back 修改, then 复制. This depends on fixture rows CCM1 and CCM2 from tests/data/copycard.sql, which I probably need to check or add. Asserting on the rendered option is more direct than reading page state. Regex.Matches with Assert.Single on the option value "CCM2" catches a duplicated entry, and it also catches the option being missing.

The test then types a distinctive name (卡上复制材料) into txtBJCLMC, picks CCM2, and saves through ctl00$btnStdSave. It expects 保存成功 and queries XLXSBJCL_JGYBJCLID for that name to confirm the value was persisted. A finally block deletes the row by name, so a failed run leaves no residue that would break later runs. That matters because the name is the only key the test controls for this row.